The comparison views' picture export and print each carry their own copy of the same recursive routine that paints a table panel and its children, since Mono's DrawToBitmap paints no child controls. Keep one shared implementation so the two exports stay consistent and easier to maintain.

Right now the bitmap method here, and a similar one elsewhere in the analysis code, each define a local recursive function. It clips the Graphics to the control's bounds, calls InvokePaintBackground and InvokePaint on the control, then walks the children from last to first. For each child it saves the graphics state, translates by the child's Left and Top, and recurses. These have to be instance members of a Control subclass because InvokePaint and InvokePaintBackground are protected.

A plain static helper class can't reach those protected methods. So I'll add a small internal class derived from Control, with a single static instance used only to make those calls, and a static Paint(Graphics, Control) entry point. Both call sites then replace their local function with one call. The resize before painting and the restore after stay as they are. A test should confirm that child controls still appear in the exported bitmap, drawn at their offsets and in the same z-order as before.